Local variable names in the networking coroutines are confusing. In the daily reward request, the full request address is stored in a variable called `domen`, which reads like the bare domain field it is built from. The name should describe the full endpoint so readers are not misled, with no change in behaviour.

In `CrtGetDailyNagrada` the local `domen` holds `NetManager.CustomNetworkManager.singleton.domen` plus "/request.php", so it is a complete endpoint, not a domain. That local is then passed to `UnityWebRequest.Post`. Because the local shares its name with the singleton's `domen` field, a reader can easily mix the two up or think the field already contains the path. I'm renaming the local to `url` and updating its one use in `UnityWebRequest.Post`. I'm leaving the singleton field's name alone, since renaming it would affect every caller for no gain here.

The same cleanup is going into other network scripts. In VictorinaObject and CasinoObject, the `domen` locals become `url`. Opaque names like `wee`, `ace`, `nidfuprok`, `splitPos` and `text1` elsewhere get descriptive replacements. Nothing else in this method changes: the form fields, the logging and the success branch stay as they are. There is no logic to test. The only check is that the project compiles and that the daily reward request still posts to the same address with the same fields.